In the topology comparison that reports missing and additional feature classes, the two lists of distinct feature class names for the base and test documents have misleading or inconsistent names. The base-side list is called as if it held topology IDs, and a comment has to warn readers that it does not. The test-side list's name does not say what it holds. I want these names to say plainly that both lists hold feature class names, and to match each other. The comparison behaviour must stay exactly the same. This matters because whoever next changes the missing/additional logic should not be misled.

Right now the method builds two ArrayLists from dictFCNameFileA and dictFCNameFileB. For each value it splits on commas and collects the distinct first field, the feature class name. The base-side list is arrTopoIDFileA, even though it holds names rather than IDs, and a comment begins "Despite its name" to say so. The test-side list is arrTopoFileB, which suggests it holds topologies. The missing check then looks up each base name in arrTopoFileB, and the additional check looks up each test name in arrTopoIDFileA, both by name. The logic holds up; only the names get in the way, and the comment exists to work around one of them.

I'm renaming both lists to a matching pair, arrTopoFCNamesFileA and arrTopoFCNamesFileB, so each name says what the list holds. I could have kept the odd name and relied on the comment, but comments like that tend to go stale, and the inconsistency between the two sides would still be there. I'll rewrite the base-side comment so it simply describes the contents: distinct feature class names of the base document, tested by name. The test-side comment already says the right thing, so I leave it alone. I'm not switching to a typed collection or a HashSet here. That would change the collection types, not just the names. It is a separate decision, and this pass should be a pure rename.

Every reference has to move with the rename: the Contains and Add calls inside both building loops, the lookup in the missing check, and the lookup in the additional check. Both lists are local variables, so nothing outside the method should refer to them. Still, I'll run a quick search for the old identifiers in case they appear anywhere else in the file, and build to confirm nothing is left over.

Nothing should change in behaviour, so existing tests of this comparison should pass unchanged. If coverage is thin, a useful test would feed two documents where a feature class sits in one topology on one side and a different topology on the other. It should confirm that no Missing_FCName_Topology or Additional_FCName_Topology difference appears for it. It should also confirm that a class absent from every topology on one side is reported once, with the right type.